When a player joins a practice room and the first game server in the list answers that the room is full, the login should move on to the next server and reach the table, not stall on the refusal. The online tests cover only the normal login and a wrong token, so this path goes unchecked. The tests that wait for the result screen also stop on the first element that appears and then check others, which makes them flaky. Wanted: a full server is retried on the next one, with a test that shows it, and result-screen tests that wait for the element they check.

Today `NetClient.Disconnect` clears the message and state queues and resets `m_bClosedByServer`, but nothing reports back that the link went down. Only a close by the server reaches the `ONDISCONNECT` callback, and only through `Update`. When the login flow drops a server that answered "room full" and moves to the next one, the game side probably never hears that the first link closed, so whatever it resets on disconnect keeps its old value. I still need to check exactly what the callback resets, but the retry cannot run cleanly while a close by this side is silent.

So I'll track a close by this side. `Disconnect` sets `m_bClosedBySelf` only when a socket was actually open (`s != null`). The tests call `Disconnect` on the static links at every start, and those calls should not raise a spurious event. `Update` reads and clears the flag under the lock and calls `m_fOnDisconnect(0)` before it handles any connection results or messages. I prefer this to calling the callback inside `Disconnect`. `Disconnect` may run from inside a message handler, and queuing the event keeps every callback on the frame loop, in order, ahead of results from a newer connection. `Connect` also clears the flag, so a disconnect followed by a connect in the same frame reports nothing. That matches how `Connect` already drops the old session's queue and `m_bClosedByServer`, and I should keep it in mind as the one case where no event fires.

The test server needs a way to say "full" for a set number of servers. The test code expects a `FullServers` setting on `GameServer`, and authentication then logs "error 2" before "ok". In the test file, `Start` gets an overload that takes the room and that count. The old signature keeps room 1 and zero full servers, so the existing callers don't change. The login test, now named for all three cases, starts a room-2 server with one full server, waits for "[server] competition starts, table seated", and checks that the first two authen log lines are "[server] authen user 10001 error 2" and then "[server] authen user 10001 ok". That pins both the refusal and the retry, in order. The wrong-token case stays at the end.

Finally, the result-screen waits. The win test now waits for "<AccountType" instead of "<AccountHP>", since `<AccountType12>` is what it asserts. The offline test also swaps its two conditions. It waits on the fans or the continue button, the parts drawn later, and then asserts the win mark or the draw marker. Each wait now stops on an element that shows up no earlier than the ones checked after it.